The Document module's code has redundant casts and conversions. Examples are an "as Control" on a value that is already a Control, a temporary variable used only to cast again, and ToString() calls on strings. These add noise without changing anything. The code should be cleaned up so it reads plainly while behaving exactly as before.

In this file, two blocks look up a control in navViewOptions.Controls by a view ID and tick it. Each lookup first uses "as Control" to put the found element into a temporary _cntrl, then casts that to CheckEdit. Controls.Find already returns controls, so the "as Control" does nothing, and the temporary exists only to be cast again. I will cast the found element straight to CheckEdit. This keeps the hard cast, so the behaviour stays the same: a non-CheckEdit still throws an invalid cast. I am not switching to "as CheckEdit", because that would trade the exception for a possible null dereference on the next line.

The same cleanup applies elsewhere in the module. It covers txtFN.Text.ToString() and ex.Message.ToString(), a (DataSet) cast on DsDoc, and an (int) cast on iINTREVNO. Each of these probably already has the target type, and the compiler will confirm that. Nothing functional should move. Existing checkbox-selection and file-handling tests should pass unchanged, and that is the right check.